The delegate type behind the store/conversion progress and cancel events is being renamed project-wide. Every place in the analysis and report screens that hooks or unhooks the wait dialog's cancel notification still names the old delegate type. Once the rename is in, these screens will not build. They need to refer to the new type. The wait dialog's cancel button should keep stopping long-running store reads and file exports exactly as it does now.

In this form, the progress dialog's StoreEvent is wired to ProgressCancel in two places: when the dialog is created for the S28 error-message flow, and when it is shown for file output. It is unwired before the dialog is disposed. Each of these constructs a delegate explicitly with new StoreEventHandler(ProgressCancel). The delegate type in the DataProcess namespace is becoming StoreHandler. FormWait's StoreEvent, the other report forms' events, and the new ConversionList event are all moving to it. So explicit constructions of the old type stop compiling, because StoreEvent now has a different delegate type.

I'm keeping the explicit new-delegate form and only changing the type name, rather than switching to method-group syntax. That keeps the edit mechanical and matches the other call sites. Removal still works because a newly built delegate for the same instance method compares equal, as the existing comment notes. So each -= still detaches the handler that the matching += attached. That pairing is the edge case worth protecting, since a missed removal would leave the form referenced from a disposed dialog. ProgressCancel's signature must still match StoreHandler. That is probably the case if the rename keeps the same parameters, but I should check the delegate declaration. I also need to search the whole solution for leftover StoreEventHandler references. A build succeeding plus a manual cancel during file output is the practical test.